When the server refuses terminal activation or merchant access, the cashier should show the server's refusal text. Today the access-refusal toasts appear to miss it, and the activation error text is set from a background thread. Tests should lock in the text users see.

Four places toast `result?.message` on a failed or empty merchant-access query: ChangePriceOperationCheck.AccessCheck, MerchantAccessView, MerchantAccessQrcodeView and AccessStatusViewModel. The access test already asserts that `query.ReturnMsg` holds `ActivationEndpoints.AccessRefused`. So the refusal text lives in ReturnMsg, and `message` probably doesn't carry it. I'll switch those toasts to `ReturnMsg` rather than copy the text into a second field. The null-result case still passes null to the toast. AccessCheck still cancels every time but only toasts when the text is non-empty. In the activation view model, the error branch sets ErrText and HasErr straight from a callback that runs on a pool thread. HasErr drives the border brush, so I'll queue that branch on the dispatcher like the success branch.

For tests, the activation refusal case already checks `refused.Message`. But LoadingShowExecutor hands ActivationSuccess the output of `ExceptionHandler.GetFriendlyMessage`, so I'll assert that it also yields `ActivationEndpoints.Refused`. The access test gets a comment that ties ReturnMsg to the four toasts.